StorageProviderFactory still finds FileFolderUtil's folders by looking the class up by name at run time. If that lookup fails, it quietly falls back to its own folder under the per-user local application data folder. FileFolderUtil is now part of the assembly, so this indirection only hides mistakes. A renamed method or a wrong name would send temp, hand-history and application data to a different place without any error. Storage folders should come straight from FileFolderUtil, so that any mismatch shows up when the project builds.

Right now GetFolder hands a method name and a subfolder name to FileFolderPath. FileFolderPath asks the assembly for the type "TORRILOR.Util.FileFolderUtil". It then looks for a public static method with no parameters and invokes it. If the type or the method is missing, it builds a path from LocalApplicationData, "SOLVENIX" and an optional subfolder ("Temp" or "Hand History"), or just the root for the default case. Its own comment says the lookup is there so the class does not need FileFolderUtil in order to build. That reason no longer holds, and the fallback now only hides errors. A typo in a method name would go unnoticed and data would end up somewhere else.

The plan is to call FileFolderUtil.GetTemporyFileDirectory, GetDefaultHandHistoryDirectory and GetApplicationDataDirectory directly. The method name keeps its odd spelling "Tempory" because that is its name. Then I delete FileFolderPath, drop System.Reflection, add using TORRILOR.Util, and shorten the doc comment to match. I'm not keeping the fallback behind a try or a null check, since doing so would bring back the same silent drift. Directory.CreateDirectory still runs after the switch, so the folders are still created if missing. FileFolderUtil's own paths probably differ from the fallback layout. Any data written under the fallback folders earlier would stay there, and that is worth a look.

Elsewhere in TORRILOR.Util, the private copy of GetInstallationDirectory in the machine-ID code gives way to FileFolderUtil.GetInstallationDirectory, so the install path is worked out in one place. A test should check that GetFolder returns, for each StorageType, exactly the path FileFolderUtil reports, and that the folder exists afterwards.